On the network diagram, arms draw no labels at all. The display options for showing the arm ID and the arm name have no effect, so an arm on screen cannot be told apart from the others. The arm's ID should be drawn where its line starts and its name partway along its first section, in the arm ID colour and size, each only when its option is on. Separately, right-clicking near an arm currently picks the arm over its whole frontage, so its lanes cannot be right-clicked for their own menus.

Today the arm view's DrawOverlay only renders the arm line through _line.Render2D(), so no text is drawn. The link view already prints its texts through its own segment-text routine. It places the text at a fraction along a segment, rotates it by the segment's TextAngle and scales it. I'll follow that pattern with a private DrawLabels and DrawLabel pair on the arm. Unlike the link routine, the arm's version does not shift the text off the line by a perpendicular offset, so the label sits on the arm line itself.

DrawLabels bails out when HasState(1, Nothing) is true or when the start bend or its end segment is missing, the same guard the link uses. It applies ArmIdColour, then draws Arm.ID at fraction 0 if ArmIdShow is on, and the arm's Name value at fraction 0.5 of the first segment if ArmTextNameShow is on. Both texts use ArmIdSize as the scale, because that is the only arm text size in use here. An empty text returns early, so an unnamed arm draws no name. The rotation subtracts 90 degrees from TextAngle, and TextFlip is passed to the font's Print so the text never reads upside down.

The picking problem lives in RecalculateSegmentCollision. Its quad extends from the arm line by HalfWidth * 2 along the perpendicular, so it covers the lanes beside the line and swallows their right-clicks. I'll size the offset by the arm's cached distance to its first traffic stream's node instead. The arm then owns only the strip between its line and the near edge of that stream, and the lanes beyond are picked as themselves. This calls TrafficStreams.First(), which assumes every arm has at least one stream. That assumption probably holds, but it is worth checking before relying on it. The summary comment needs rewording to match.

The diagram tests currently right-click at a fixed pixel and expect an arm segment, and the narrower strip breaks that. They should instead scan down from a point until the picked tag is a line segment that is not a lane. They then reuse that row for the section-menu checks and confirm that a lane's own menu is reachable just below it. The export test should turn on the link ID and arm name options, set an arm name, and assert that the name shows up in the SVG and DXF output.